Looping emitters restart a particle's keyframe timeline from keyframe 0 once it reaches the last keyframe, even when the particle has no lifetime left. Such a particle should stop advancing, just as it does without loopback, so it can end instead of cycling forever.

Today NextKeyFrame checks whether the particle sits on or past the last keyframe (KeyFrameIndex >= KeyFrames.Length - 1). If so, it returns false only when Loopback is off or there are fewer than two keyframes. Otherwise it resets KeyFrameIndex to 0 and ElapsedTime to 0.0f. Nothing looks at particle->LifeTime here, so a particle with zero or negative lifetime keeps looping. The fix is to add LifeTime <= 0.0f to the early-return condition, with the same effect as having no loopback. I will also update the comment to mention the new case.

The same loop-or-stop check appears in many sibling updaters. Every NextKeyFrame copy needs the same guard, so behaviour matches across emotion types. I also need to check that callers probably treat false as "remove or stop". A test should show that a looping emitter with LifeTime at 0 returns false on the last keyframe and leaves KeyFrameIndex and ElapsedTime unchanged. It should also show that a positive LifeTime still loops.